The chart series provider code in the dashboard's Charts namespace refers to `LiveChartsCore.SkiaSharpView.Telvonex`, which is not the library's axis type. It should name LiveCharts' `Axis` throughout, and the axis methods, keys and comments should read as axes. That way the code builds against the library and makes sense to readers.

Today the `ISeriesProvider` interface in the Charts namespace declares `GetXTelvonex` and `GetYTelvonex`, both returning `LiveChartsCore.SkiaSharpView.Telvonex`. The implementations alias `Telvonex` to that type as well. They use a `telvonexKey` parameter and build `new Telvonex`, plus a `DateTimeTelvonex` in the date-time provider. The word "axis" has been swapped for the product name in most of these names, and it is unclear how that happened. The library type is `Axis`. The doc comment still says the return type is fully qualified because the name clashes with the `Telvonex` namespace root. That reason stops applying once the type is `Axis`. Still, I'll keep the full qualification so the interface stays self-contained.

I'll rename the interface methods to `GetXAxis` and `GetYAxis` returning `LiveChartsCore.SkiaSharpView.Axis`. Then I'll update `DoubleSeriesProvider` and `DateTimeSeriesProvider`: the alias, the `axisKey` parameter and field, `DateTimeAxis`, and the theme's `AxisTickColor` and `AxisSubTickColor`. The chart view model and the SeriesProviders interface variant need the same rename, and so does anything else that calls these methods. Behaviour must not change. A build plus a check that label ordering still lines up with series order is the test.